The validation pattern on `CommodityCode` wrongly rejects valid TN VED codes of 4, 6 or 8–10 digits and only accepts 2-digit values. It should accept exactly 2, 4, 6 or 8–10 digits and nothing else. The same pattern style is used for customs office, goods and port codes elsewhere and needs the same treatment there.

The attribute on `CommodityCode` uses the bare alternation \d{2}|\d{4}|\d{6}|\d{8,10}. `RegularExpressionAttribute` treats a value as valid only when the match begins at the start of the string and covers all of it. With no anchors, the engine returns the first branch that matches at position 0. For "1234", that is "12", which is shorter than the value, so a valid code is rejected. Only 2-digit codes get through. Any other code that reads the pattern with a plain `IsMatch` would probably fail the other way and accept partial matches such as "12345678901". Rewriting it as ^(?:...)$ solves both problems. The anchors make the engine backtrack into the branch that fits the whole value, and the non-capturing group keeps them applying to every branch. Reordering the branches longest-first would fix the attribute alone, but not other readers of the pattern.

I apply the same fix to every copy of this kind of pattern: `CommodityCode`, `CustomsOfficeCode` (2, 5 or 8 digits), `GoodsTNVEDCode` and `PortCode`. Null and empty values are still not checked by this attribute. For tests, I check that "12", "1234", "123456", "12345678" and "1234567890" pass. "123", "12345", "12345678901" and "12a4" should fail. For customs office codes, "10005" should pass while "1000" and "1000A" should fail.